The capture code no longer builds against the current SharpPcap and PacketDotNet releases. Namespaces it imports and types it relies on for the packet-arrival event and for pulling TCP and IP layers out of a packet are gone or renamed, which also blocks running the program under Mono on Linux. The port filter is also wrong: when the user enters exactly one port, every TCP port is monitored instead of just that one. Capture should work with the current libraries, and a single configured port should limit monitoring to traffic on that port.

Today the capture class imports the SharpPcap.AirPcap and SharpPcap.WinPcap namespaces and works in terms of CaptureEventArgs. The arrival handler pushes each event argument onto the static PacketQueue under QueueLock. The background loop swaps the list out under the lock and then parses each entry with Packet.ParsePacket(e.Packet.LinkLayerType, e.Packet.Data). It pulls out the TCP and IP layers with the Type-based Extract and casts, using the IpPacket class. It reads the capture time from e.Packet.Timeval.Date. None of this matches the current library surface. Those namespaces are no longer there, the event now hands over a SharpPcap.PacketCapture, PacketDotNet offers a generic Extract<T>, and the IP base class is now spelled IPPacket.

The main design point is what the queue holds. The handler runs on the capture thread and only enqueues, so parsing and DNS lookups never hold up capture. That split has to stay. The new event argument probably refers to the driver's buffer and can't safely be kept after the handler returns, so I can't queue it as the old code queued CaptureEventArgs. I'll call e.GetPacket() inside the handler to get a RawCapture that owns its data, and queue that instead. The queue, the swap under the lock and the foreach all become List<RawCapture>, and the field e changes type to match. Parsing and the timestamp then read LinkLayerType, Data and Timeval straight from the RawCapture. That makes the code simpler and keeps it off the capture thread. Parsing inside the handler would work, but it would throw away the reason the queue exists.

The extraction calls become p.Extract<TcpPacket>() and p.Extract<IPPacket>(). They still give null when the layer is missing, so the existing test that both are non-null still filters out non-TCP and non-IP traffic, and the try around each packet is kept.

The port filter is a real bug, separate from the upgrade. MonitorPorts.Count() == 1 was meant to catch an empty setting, which splits into one empty entry. The comment above it even admits that one explicit port also falls into that case, so a user who types "9876" gets every port. I'll test for the empty first entry instead, MonitorPorts[0] == "", and leave the Contains checks on source and destination port as they are. I'll reword the comment so it describes only the empty case. How MonitorPorts is built from the settings text, and whether it can ever be empty rather than holding one empty string, still needs a look where StartCapture splits it, because indexing [0] depends on that.

Other parts need a check too. The device list and the driver check or install paths may still call into the old WinPcap-specific API and will need the same update. The project's package references have to move to the newer SharpPcap and PacketDotNet. Since the program is meant to run under Mono, anything Windows-only in the device handling is worth a look, not assumed to work.

For tests, the port filter is the behaviour most worth pinning down. With one configured port, a FIX payload on another port must produce no message, and the same payload on the configured port must produce one. An empty setting must let any port through. A queued packet should also come out with the same hex payload and a networkSendingTime formatted yyyyMMdd-HH:mm:ss.fff from its capture timestamp. That shows copying to RawCapture keeps both the data and the time intact.